Switching databases from the login screen's database window or the recent-databases list does not reach the live connection. After the switch, the program keeps using the first database it connected to. Opening a database should move the shared connection to that database, so that later work touches the right data.

In OPenDBConnection, DB_Connectionstring is rebuilt from the newest values every time. SQLCON.ConnectionString, however, is assigned only while it is still empty. The callers close the connection and then reopen it. Because the first string has already been set, SQLCON reopens against the old database, and the new name never takes effect. The fix is to assign ConStr to SQLCON whenever the connection is not open. I do it after SQLCON.Close() and before Open(), because a connection string can only be changed while the connection is closed. Re-setting the same string is harmless, so I drop the empty-string check instead of trying to compare old and new values. The reconnect counting and rollback logic that follows stays as it is.

The callers in the database window and the recent list need to set SWITCHDB rather than Dbname. The recent list should also read the XML file that the database window keeps beside the program. A test should attach a scratch database, open it, and confirm that later reads, backups and restores act on that database rather than the original.